Completing a skill tree marks its achievement as unlocked, but the test only checks the flag, so a missing on-screen notification would go unnoticed. The test should confirm that the player actually sees the "skill_One" achievement popup after finishing a tree.

The current test buys skills until "Focus 3", checks that skillPoints reaches 0 and that GetAchievement("skill_One").unlocked is true, then calls Play.NoErrors. That proves the bookkeeping, not the display. The skill achievements are declared separately in the content setup as bare AchievementInfo entries with only an identifier, while the growth achievements (levels, drains, kills, quests, artefacts) are built in GameHost with display names and descriptions filled in. I suspect that bare entries could unlock without producing a proper notification, so I am moving "skill_One", "skill_Two" and "skill_Three" into the growth loop. This gives them the same displayName and description setup as the others instead of patching the standalone array.

Next, the test needs to pin down the visible result. After the unlock assertion I let the engine run with EngineHost.Wait(3f) so the popup has time to appear. Then I assert that Play.Drawn contains "'system-Achievementskill_One'". The test name should say "Shows" instead of "Unlocks". Play.NoErrors stays as the final check.